On non-Windows platforms, saving concept art from the extras page to the Pictures folder builds a broken destination path. The displayed path also never wraps, because it is hard-wired to backslashes. Saving and showing the path should work with the platform's own separator.

When concept art is saved, ExtraConceptArtPage takes the jpg from Application.dataPath/concept and copies it into the MyPictures folder. It joins the folder and file name with a literal backslash. CropPath then splits the path for display, inserting line breaks after backslashes so each line stays under cropStep characters (35 here). On Mac or Linux the backslash is not a directory separator. The file lands under a name containing a backslash, and CropPath finds only that one backslash as a split point, so the folders in the path show on one long line.

I'll use Path.DirectorySeparatorChar in both spots and keep the string-based IndexOf logic in CropPath unchanged. Path.Combine would fix the copy but not the cropping, which needs the same character, so one source of truth is simpler. The doc comment should say "separators" instead of "backslashes". The source path still uses "/" after dataPath, which Unity accepts on every platform. A test should check that the copied file ends up directly in the Pictures folder, and that the shown path breaks after the platform separator.